In the Part 2 Chapter 2 UI manager, sub-section wiring stops working after the object is disabled and re-enabled. OnDisable likely drops the OnSubSectionAdded subscription, and Start never runs again to restore it. Sections should keep configuring across disable/enable cycles without firing the handler twice.

Right now PhysHSCPart2Ch2UIDocManager subscribes UiManagerSubSectionHandler_OnSubSectionAdded to uiManagerSubSectionHandler.OnSubSectionAdded only in Start. The sibling managers unsubscribe in OnDisable, and this class probably does too, though I still need to check. If so, a disable followed by an enable leaves the manager deaf to new sub-sections, because Unity calls Start only once. I'll override OnEnable and resubscribe there. ChapterInfoManager's OnEnable becomes protected virtual so the override can call base.OnEnable() and keep its behaviour. I'm doing the same across the sibling chapter managers.

On the first enable, OnEnable runs before Start, so the handler may not be set yet. In that case it returns early on null. Both OnEnable and Start then subscribe, so each one removes the handler before adding it, to avoid double delivery. A test should disable and re-enable the object, raise OnSubSectionAdded, and check the callback runs exactly once.